Paging in the after-sales terminal list is unreliable. After a search or a refresh, the "show more" option is decided from the list as it was before the new results arrived. So it can stay hidden when more terminals exist, or show when none remain. Loading more also changes the terminal list and rebuilds the view off the UI thread. Repeated clicks can start overlapping loads that reuse the same offset and append duplicate pages. Searching, refreshing and loading more should each leave the list and the "show more" state consistent, with no duplicates.

Right now the search handler and the refresh handler both clear `_terminalDetails` and then, when the response has items, call `ShowMoreCommand()` before `AddRange(response)`. Whatever `ShowMoreCommand` checks, it sees the list before the new terminals go in. In these two paths that is the empty list left just after `Clear()`. The comments there even note that the paging check counts the old list. `OnSearchMore` has a different fault. It does all its work inside `Task.Run`: it reads the keyword and the current count, calls `GetMoreTerminalsByKeyword`, appends to `_terminalDetails`, calls `ShowMoreCommand` and `RefreshView`. The collection change and the view rebuild therefore happen on a worker thread, unlike the other paths.

For search and refresh the fix is ordering: add the response first, then call `ShowMoreCommand`, so the decision comes from the list that will be displayed. I could instead pass the response count into `ShowMoreCommand`. But its other callers probably expect it to read `_terminalDetails`, so keeping that contract and fixing call order is the smaller change.

For load-more I only want the blocking remote call on the background thread. I capture the keyword and the offset (`_terminalDetails.Count`) on the calling context first. Then I await `Task.Run` around only `GetMoreTerminalsByKeyword` and do the `AddRange`, `ShowMoreCommand` and `RefreshView` after the await, back on the calling context. Capturing `offset` up front matters: reading the count inside the lambda would race with any other change to the list. Making `RefreshView` marshal to the dispatcher itself would hide the problem, but the list would still be mutated off-thread.

`OnSearchMore` is `async void`, and the only guard is `SearchMoreCommand.IsEnabled`. If the button stays enabled while a load is running, two calls can read the same count and append the same page twice. I add a private `_isLoadingMore` flag, checked alongside `IsEnabled`, set inside the try, and cleared in the finally next to `IsBusy = false`. That way an exception from the remote call still releases it. A bare flag is enough because the check and the set both happen on the calling context before the first await. An empty response leaves the list and the "show more" state untouched, as before. Whether `IsBusy` already disables the command is worth a look, but the flag does not depend on it.

Tests should pin down several things. After a search or refresh that returns exactly `DefaultTerminalCount` items, the more-command state must reflect those items, not an empty or previous list. Two rapid `OnSearchMore` invocations must cause one remote call and no duplicate terminals. The second call must pass an offset equal to the count after the first page. With a fake synchronization context, the list mutation and `RefreshView` should be observed on that context, not on a pool thread.